The width at the clamping point (BreiteAnEinspannstelle) of this arc-shaped cross-section comes out wrong. It uses the full angle where the chord formula needs half of it, so the reported widths are too large for typical angles. Please fix the value and bring the doc comment in line with it.

BreiteAnEinspannstelle returns null when RadiusAußen or Winkel is missing. Otherwise it computes RadiusAußen · 2 · sin(Winkel · π / 180), which treats Winkel as a full angle in degrees and takes its sine. The chord of an arc spanning angle Winkel is 2·r·sin(Winkel/2), so the current code overstates the width for angles below 120. The doc example matches the bug: r 10 and Winkel 30 give 10, but the real chord there is about 5.18. The fix is to divide by 360 instead of 180, which halves the angle and converts to radians in one step. I leave the null guard as it is. The doc example becomes RadiusAußen 10 with Winkel 60, which still gives 2·10·0.5 = 10.

For edge cases, Winkel 180 should give a width of 2·r. Angles above 180 now give a shrinking chord instead of a negative width. Callers or stored expectations that relied on the old numbers probably need a look. A test should assert 10 for r 10 and Winkel 60, 2r at 180, and null when either input is missing.